After upgrading a database from a schema older than 7, every mail account ends up with the default session pause of 10 seconds. Whatever pause the user had set before under the old session setting is lost. The old value should carry over: a positive old value becomes the new pause, and an unset or zero value leaves 10. Separately, when a table fails to copy during migration, the migration still reports success, which can leave users with silently missing data. A failed table copy should make the migration report failure.

Right now the schema version 7 step adds the throttle columns and then runs the backfill UPDATE on MailAccounts. That UPDATE copies SessionSecondsBetween into SessionDelayValue for rows that still hold the default of 10. The schema steps run on newCtx, though, and the "3. Copy Data from Backup" step with CopySQLiteData comes after them. So the UPDATE probably runs against a table with no rows yet. The rows copied in afterwards keep the default 10, and the "Applied Schema Version 7" log line claims a success that never affected any account.

The fix is to run the backfill after CopySQLiteData and only when fromSchemaVer is below 7. I key it on fromSchemaVer, not toSchemaVer. A database that is already at 7 or above has real SessionDelayValue data, and an account deliberately set to 10 there must not be overwritten from a stale SessionSecondsBetween. The UPDATE and its guards stay the same. It only touches rows where SessionDelayValue = 10 and IFNULL(SessionSecondsBetween, 0) <> 10. It takes SessionSecondsBetween when that value is positive and otherwise sets 10, and it stays wrapped in its own try/catch that only logs. I still need to confirm that the new MailAccounts table keeps a SessionSecondsBetween column and that CopySQLiteData actually fills it. If the column is not copied, the UPDATE reads NULL everywhere and nothing changes.

For CopySQLiteData, the catch around each table logs and moves on, and its comment says so. I am changing it to log and rethrow, so one bad table stops the copy and the migration reports failure. I keep the log line so the table name is still recorded. Because later tables now no longer copy after a failure, I need to check how the caller reacts to the exception. It should probably report failure rather than leave a half-filled new database treated as current, and I should look at what happens to the backup at that point. The index step after the copy keeps its log-only behaviour.

Tests should cover a migration from schema 6 where accounts have SessionSecondsBetween of 30, NULL, 0 and 10. The expected SessionDelayValue results are 30, 10, 10 and 10. A migration that starts at schema 7 or later must leave SessionDelayValue untouched even when SessionSecondsBetween differs. A further test should force one table's copy to throw and assert that the migration reports failure instead of success.